The null checks that decide whether a battery event adds loading or unloading time wrap the previous event in an unexplained cast to PersistentObject. The checks should read as plain "is there a previous event" tests, without changing which events add a duration.

Right now, both the loading and unloading branches test `(PersistentObject)lastBatEvent != null` before adding the gap between `batEvent.EventLog.Date` and `lastBatEvent.EventLog.Date` to `totalLoadingTime` or `totalUnLoadingTime`. The comment above them states the intent. The first event has no predecessor and adds nothing. Each later event is credited with the gap since the previous event of either kind, in list order. The cast adds nothing to that meaning and makes a reader wonder what it is for. I am dropping it in both places rather than adding a helper, because a direct null comparison is the clearest form.

There is one risk. If PersistentObject defines its own `==`/`!=`, the cast picks that operator, while the plain comparison uses whatever `lastBatEvent`'s declared type resolves to. I still need to check whether those give different answers for any non-null event. If they can, dropping the cast would change which events count. A test should pin down that the first event adds no time, and that the second and later events add exactly the date gap in both the loading and unloading branches. The idle-time and ampere-hour totals are not affected by this check.